In the product category data-access class, every method builds its stored-procedure command in a local variable named SelectCommand. That name is misleading: Insert, Update, Delete and DeleteAll are not selects at all. It also reads like a type or property name, not a local. The customer data-access class has the same problem and is being cleaned up alongside. I want the command variable to have a short, neutral name that fits every kind of operation, used the same way throughout the class. Nothing the class does at runtime should change.

Right now each public method in this class (Insert, Update, Delete, DeleteAll, Select, SelectAll1, SelectAll, SelectHomePage, Selectbycode) follows one pattern. It creates a new SqlCommand, sets CommandType to StoredProcedure, and sets CommandText to a spcmsProductCategory_* procedure. It then adds any typed SqlParameter objects the procedure takes and hands the command to either ExecuteNoneQuery or GetDataSet. In every method the local is called SelectCommand, even where it runs an insert, an update or a delete. For Insert and Update, a ReturnValue parameter (@ID or @ErrorCode) is read back from the same variable after execution.

The problem is only the name. SelectCommand suggests a query, which is wrong for four of the nine methods. PascalCase also makes it look like a member or a type rather than a local, which is confusing next to properties like objcmsProductCategoryDO.ProductCategoryID. I'm renaming it to cmd everywhere in the class. That is short, conventional for a local SqlCommand, and fits both the ExecuteNoneQuery and GetDataSet paths.

I considered giving each method an operation-specific name like insertCommand or deleteCommand. But the body is the same boilerplate in every method, and one neutral name keeps them uniform and easy to scan side by side. I also considered pulling the create-and-set-type lines into a shared helper. That would change the structure and goes beyond what's asked, so I'm doing a plain rename. The customer class gets the identical treatment so both classes keep matching.

Care points: every use has to be renamed, not just the declarations. That includes each Parameters.Add call, the argument passed to ExecuteNoneQuery and GetDataSet, and in Insert and Update the two reads of cmd.Parameters after execution, both the IsDBNull check and the Convert.ToInt32 of the Value. Missing any of these simply fails to compile, since SelectCommand would no longer exist in that scope. The parameter variables (parProductCategoryID, parID, parErrorCode and the rest), the procedure names and the parameter names such as "@ID" and "@ErrorCode" stay exactly as they are. The row-mapping code after GetDataSet doesn't touch the command and is left alone. Indentation stays as it is, including the odd tabbed lines in DeleteAll.

Nothing outside these methods should depend on a local variable name, so callers need no changes. I still want to search the project for any remaining SelectCommand references in this DAL namespace. Other generated DAL classes probably use the same name and may deserve the same cleanup later for consistency. That's a separate pass, though, and needs a look rather than an assumption.

For tests, this is behavior-preserving, so the useful check is that nothing moves. A test should confirm that Insert still returns the value from the @ID return parameter, and that Update still returns @ErrorCode. It should also confirm that Delete and DeleteAll return the ExecuteNoneQuery result, and that Select and Selectbycode still map a row to a cmsProductCategoryDO. SelectAll, SelectAll1 and SelectHomePage should return the same tables or lists as before. Since these hit stored procedures, that probably means running them against a test database. A clean build is the main guarantee that no reference was missed.